On the bulk device insert screen, clearing the type filter while a brand and a range are still selected rebuilds the list of available devices on a thread-pool thread instead of on the screen's own thread. The list is bound to the UI, so it gets changed from the wrong thread. The rebuilt list should be filled on the calling thread, and it should still be complete when the command returns.

When properties remain selected, the view model runs a Task.Run that awaits catalogService.VerifyIfDevicesTypesContains over BaseDeviceTypes and then calls CreateAvailableDeviceList inside that same lambda. The caller waits on it with t.Wait(). The wait keeps callers seeing the finished list on return. The problem is that the clear-and-refill of SiteDevicesBulkInsert raises CollectionChanged on a pool thread, while the screen's bindings live on the thread that ran the command. The fix I'd rather not take is to marshal back through a dispatcher, because that would tie the view model to UI plumbing. The simpler option is to keep only the catalogue check inside the task. It assigns a captured validDeviceTypes local. After t.Wait() I call CreateAvailableDeviceList on the calling thread. The synchronous wait and the comment describing it stay, and only the part about which thread does the rebuild changes.

The test should run TypeClearCommand.Execute on a dedicated thread and record Environment.CurrentManagedThreadId from each CollectionChanged event. It should assert that at least one event fired and that every event came from that thread. Afterwards it should still find the single CIRCUIT_BREAKER entry that brand and range narrow the list to.